The settings test checks the loading screen's localized text image without ever showing the loading screen, so it doesn't prove players see the right artwork. It should check the image while the screen actually appears on a real scene change. Reopening the shop in the same session should also work cleanly.

Right now, after changing a setting and going back to MAINMENU, the test reads the "LoadingText" image from whatever object GameObject.Find returns for Names.loadingScreenSceneName. Nothing has shown that screen, so the assertion only covers a sprite sitting on an idle object. I'd rather reach it the way a player does: press "SelectShop" on the main menu, run until Names.GetIsLoadingScreenShown is true, and check the image then. After that I wait for SHOPLIST with the loading screen hidden, and press "GoBack" to MAINMENU so the next setting in the loop starts from the same place. The existing Go helper can't be used for the shop trip because it would skip the moment the loading screen is up.

Because the loop now opens the shop once per setting, ShopMenu's setup runs several times in one session. It probably creates its selection menus again each time, on top of the earlier ones. So I have to clear the old SelectionList entries and switch off the callback of the previous characterSelection before new menus are built. The test should pin down that the loading screen appears, that it shows the image for each setting, and that EngineHost.Exceptions stays empty.